In the Connect Cavities form, the automatic sizing of the connecting drill does not compile. The path that finds the optimum diameter from the two cavities and their selected ports calls two sizing routines, GetMaxOptimumXPortDrillDia and GetMaxOptimumDiaByNominalVelocity, and the form does not resolve them. The branch is chosen by the connecting cavity's Free6 setting. The form should compute the optimum diameter as before for both choices: the cross-port method and the nominal-velocity method. The form has to build before the connection feature can be used at all.

When the EE/optimum option is in play, frmConnectCavities reads oCavDataConnCavity.Free6. If it is "1", it calls GetMaxOptimumXPortDrillDia. Otherwise it calls GetMaxOptimumDiaByNominalVelocity. Both calls pass CavObj1, CavObj2, the two selected port numbers (falling back to 1 when nothing is selected), chkEEDiaOpt.Checked, LengthUnit, objEEOpt and MaxEEOrificeDia. The cross-port call also passes a trailing False. Both calls are unqualified, so the compiler looks for the names on the form or in an imported module, and neither has them.

The sizing logic now sits in the Insert_Construction_Holes class, in the VESTReadCavityData975.Extensions.classes namespace. That class gives a drill diameter for a nominal velocity from the larger port flow, and it keeps a cross-port drill no larger than the smaller port. I will qualify both calls with the class name. That only works if the two functions are Shared on it, which I still need to confirm, along with matching parameter lists, the optional last Boolean and whether any argument is ByRef. The alternative is to go through GetInstance, but that needs a SldWorks and a ModelDoc2 and returns Nothing when either is missing. It would add a null path the form does not need for a pure calculation. I will also check that the form's file imports the namespace, or else fully qualify the name.

Nothing else in the block changes. The Free6 = "1" choice stays the same, the port fallbacks stay the same, and a non-positive result still jumps to SetDia with the standard tool pick enabled. A test should cover three things. With Free6 "1", the result should match the cross-port rule. With any other Free6 value, it should match the nominal-velocity rule in both mm and inch parts. With no port selected, port 1 should be used.